The SizeFormatter helpers have cryptic single-letter names (a, r, g1), so callers across the codebase, including the CMake importer, are hard to read and easy to misuse. They should have names that say what each one does, with the same behaviour at every call site.

In this importer, SizeFormatter.a parses a single variable value into a ulong when the variable has exactly one entry, and SizeFormatter.r is applied to each flag before the flags are joined with spaces. Nothing in the names says this. Elsewhere, g1 formats a byte count, with a boolean whose meaning is also unclear. I'm renaming them by role: TryParse for a, since it follows the bool-plus-out-parameter pattern; QuoteArgument for r, because it is used to render each flag for a command line; and FormatSize for g1. I'm not adding wrappers that keep the old names, because that would leave two names for one function.

This is a rename only. The guard in the importer (key present, non-null array, length 1, successful parse) stays exactly as it is, and so does the space-joined output. Every caller has to move in the same change: the esptool argument parsing, DataSize.ToString, the license form, the file manager grid and the WPF device details text. Other callers probably exist too, and I'll find them by building the project. Tests should confirm that hex input like "0x1000" still parses and that joined flag strings come out unchanged.